The Lorbeno rule, the group associated subscriber class check wired to link type 4263, has no test of how it judges start–end ranges. It should compare an edited row's range only with the other rows in the table. A row that stays clear of the rest must come out correct and not be flagged against itself. A row whose range reaches into another row's range must be marked as overlapping. Without a test that pins both cases, a change to the rule or to link loading could silently break this check.

The existing tests in this class run each case in a separate AppDomain through RunInOwnDomain. A case loads a link configuration with LoadGaltaVia, builds a template with NewTemplate and NewBlock, and writes a string result back through AppDomain data for the assertion. The separate domain is probably there because the loaded link configuration is process-wide state that must not leak between tests. I follow the same pattern. The configuration is a 4263 ComplexLink. Its initiative params are 1001 and 1002 on block 100 and the range columns 2001 and 2002 on block 200. Its passivity param is 1003 on block 100. The template has a one-dimensional block 200 so that BlockDataFactory returns a real TableParam.

The scenario uses two rows, 10–20 and 30–40, which are clearly apart. I first report an edit to the second row's start column with the value "25" through ComplexLinkService.TryAppliedLink and a RowValueChangedArgs. Whichever range the rule then reads for that row, it stays clear of 10–20. So the start cell's ValidationResult should be ErrorTypeEnum.OK. This is the important half. If the rule compared the edited row with the whole table, including itself, every edited row would be flagged. Next I set the first row's end to 35, so its range 10–35 reaches into the second row's range, and I report that edit. The first row's end cell should then carry ErrorTypeEnum.Other.

I check the two outcomes as two booleans joined into "True True". A failure then shows which half broke, which a single combined flag would hide. I keep the ranges well away from each other on purpose. Whether touching endpoints count as an overlap is a separate question, and this test should not fix an answer to it. No production code changes. This is coverage of behaviour the rule is meant to have already.